Two print handlers, one in frmfehlerliste and one in frmHaupt, each carry their own copy of the Mono workaround that lays out the printed page in points. The printed result must not change. The workaround should exist once, so both printouts share it and cannot drift apart.

Today frmfehlerliste and frmHaupt each handle the page on their own, with the same steps in their print-page code. Mono sets printed text in points whatever the page unit is, so each handler first switches e.Graphics.PageUnit to GraphicsUnit.Point. It then turns e.MarginBounds, which come in 1/100 inch, into a RectangleF in points by scaling X, Y, Width and Height by 0.72. If this workaround is ever corrected or tuned, both copies would have to change in step. I want one helper in the Aufgaben module, RandInPunkten, that takes the PrintPageEventArgs, switches the unit and returns the converted margin rectangle.

I am keeping the unit switch inside the helper rather than leaving it to the callers. Returning a point-based rectangle while the graphics were still in another unit would mix the two, and the comment explaining why belongs with the code. The helper has a side effect on e.Graphics, so the summary says so. Both callers then just take the result: zwischen in frmfehlerliste and Rand in frmHaupt. Their later Inflate by two line heights still gets an unchanged rectangle. The header and page-number layout should come out the same, and a check should confirm that a printed page keeps the same margins in both forms. Other print handlers might hold the same copy and need a look.